The task automation settings view model no longer builds. Its calls to the shared save helper still pass the success and failure callbacks under their old parameter names. The checkbox autosave filter also names `IsHidden` through `InboxTypeFilterRow`, where that property probably no longer lives. Please bring these call sites back in line with the current helper signature and property location, so the settings page compiles again. Autosave, the rollback on failure and the dirty tracking must behave exactly as they do now.

There are two save paths in this view model. One stores a row's decision through `statuses.SetDecisionAsync` with `SettingsRefresh.None`. The other stores the inbox type filter through `issues.SetIssueTypeFilterAsync` with `SettingsRefresh.Inbox`. Both hand the helper two lambdas by name, `applied:` and `revert:`. The first moves that row's baseline entry to the submitted values and raises the dirty flags. The second restores the row from `_baseline`, or leaves the checkboxes alone when there is no baseline entry. The helper now probably takes these as `onCommitted` and `onFailed`, so the named arguments no longer bind. I only rename the labels at the call sites. I keep named arguments rather than positional ones, because two adjacent lambdas are easy to swap by position, and swapping them would quietly turn a rollback into a commit.

The property-change handler autosaves when `e.PropertyName` matches `IsHidden` or `HideSubtasks`. It currently takes the first name from `InboxTypeFilterRow`. I switch it to `InboxTypeChoice.IsHidden`. `nameof` yields the same string, "IsHidden", either way, so the runtime comparison does not change. Whether the row actually raises that name for its hidden-state checkbox still needs a check against `InboxTypeFilterRow`. If it forwards the change from a choice under a different name, autosave would silently stop firing.

The guards around `_loaded`, `_suppressAutosave` and `Commits` stay as they are. Text edits in the type box still only update the dirty and pending flags. Tests should cover four cases: toggling a hidden checkbox saves that row; a successful save clears only that row's dirty state and leaves other rows dirty; a failed save restores the baseline values; and a failure with no baseline entry leaves the checkboxes unchanged.